Right now, calling CreateNewView on the viewer again leaves the old view and window alive. It also never records the new window, so image and print code keep using a stale window. On top of that, Print hides every failure, and the caller cannot tell that printing did not happen. A replaced view should be cleaned up and its window used afterwards, and a failed print should be reported.

CreateNewView assigns a fresh view from the AisContext's current viewer without touching the previous one. The old view stays attached to the viewer and is never disposed. The WNT_Window it builds is a local, m_window, handed to SetWindow, so the window field still points at whatever InitViewer or an earlier call set. Image and print code that rely on that field then work against a window that no longer belongs to the view. My fix: if a view already exists, call Remove and then Dispose on it before creating the new one. After SetWindow, dispose any existing window and store m_window in the field, as InitViewer does. The first call has view and window null, so both null checks matter.

In Print, the bare catch swallows failures from both the dialog and printDocument.Print. I will catch Exception and rethrow a new Exception prefixed "OCCViewer.Print: Printing failed." with the inner message. Callers of Print probably need a look, since they may not expect an exception now. A test should call CreateNewView twice and check that the window field follows the latest view.